Saving a wall for an older file version produces a file that older readers cannot load. The wall writer already accepts a target version and leaves out the newest fields. But the fields from 7.06 up to 8.128 are always written, and so are the nested slab and sheet pile records. A reader for an earlier version then meets lines it does not expect, and every later field is read out of place. When a target version is given, the wall text, including its slab and sheet pile parts, should contain only the lines that version's reader reads. Files saved at the current version must not change.

The wall writer builds one text record line by line. Near the end it already gates the newest blocks on MyVER: the pile offset line from 8.144, adhesionPerSu from 8.145, UseCover from 8.147, and so on. Everything before those appends unconditionally. That covers the clays line, DELTA, gConc/gSteel, adhesionPer, FcTP with UsePlainConcrete, FillWConcrete, the pipe thread line, the three material indices, the four FIX flags, the lagging line, ConcreteEffectI and LxUnbraced_Subgrade. The diaphragm slabs also go out through SlabToString, and the sheet pile goes out through SheetPileToString, and neither of those receives the version. SteelBeamToString and UserBeamToString already do.

The cause is simple. StringToWall reads each of these lines only from some version on, so the writer has to make the same decision. If it emits a line that the target version's reader skips, the reader takes that text as the next field, and everything after it shifts. The fix is to put each unconditional line behind the same version test the reader uses, in the same ascending order: 7.06, 8.06, 8.062, 8.065, 8.07, 8.0743, 8.0744, 8.08, 8.081, 8.1, 8.119, 8.128. The gConc/gSteel line is the odd one. I write it with a strict greater-than against 8.062 and use greater-or-equal everywhere else. That choice needs one more check against the reader's condition, so that a file saved at exactly 8.062 stays consistent. I keep the ordering comment with the gated block so the next person adds new lines at the bottom with a threshold.

For the nested records, I want the gating to live inside SlabToString and SheetPileToString, not in the wall writer. Those serializers are also called from the design-section export, and a slab has its own versioned blocks. The material indices start at 8.08, TreatAsSlab at 8.122, the layer block at 8.151 and the Rv and Sh/Sv lines at 8.152. The sheet pile's Alpha line starts at 8.121. Those routines gain an optional version parameter that defaults to Double.MaxValue, so callers that pass nothing still get the full record. In this file I pass MyVER at all four SlabToString calls and at the SheetPileToString call. That includes the calls inside the Catch branches, or a failed first attempt would fall back to full output. The strut and water serializers need the same treatment, and the design-section writers should pass their input version through.

One subtlety: the wall writer appends its own IsSpiral/Rv/Sh/Sv line after each slab record. That line is not gated here, and I leave it alone. What it should be for older versions depends on what StringToWall expects right after a slab. That part of the reader is worth a separate look rather than a guess now.

There are edge cases. The thresholds are double literals such as 8.0743 and 8.0744. The comparisons only behave if callers pass the same literal version constants, not computed values, which is probably already the case. When MyVER is the current version, every condition is true, so the output must be byte-for-byte what it is today. The gating only drops lines; it never reorders them.

A test should write a wall at the current version and confirm the text is unchanged. It should then write at versions just below and exactly at several thresholds (8.062, 8.08, 8.128, 8.121 for the sheet pile, 8.151 and 8.152 for slabs) and check the line counts. Finally, it should round-trip each of those through StringToWall at the same version and confirm that the fields after each gated block come back with the values that were written.